GetDatabase hands back nothing: callers pass in a database and username but never see the values it reads, so they cannot find out which database and user a connection is on. Separately, disposing a native connection twice runs its native destructor and free again on an already-freed pointer.

GetDatabase allocates two 128-byte buffers, has the native side fill them, and reads them as UTF-16. Its parameters are plain strings, though. Assigning to them inside the method never reaches the caller, so the result is lost. I am making both parameters ref, so the caller's variables receive the values. I prefer this to returning a tuple or a new result type because existing callers keep nearly the same shape, and the signature stays one method. Every call site now needs ref, so I have to find and update them.

FreeNative already resets msg to zero after freeing it, and a repeated call skips it. context is different: it goes through dtor_x64 and FreeHGlobal but is never cleared, so a second Dispose destroys and frees it again. Setting context to IntPtr.Zero right after FreeHGlobal fixes that, and I am updating the summary to match.

Tests should open a connection with UserName=ann, call GetDatabase, and expect "main" and "ann". They should also dispose a CConnectionInternal twice without failing.